Setting the backup interval from code marks the matching option as selected but leaves any earlier choice selected too. Several interval options can then show as chosen at once, and reading the interval back may not return the value just set. Exactly one option should be selected.

Today the interval property's setter checks None, Hourly, Daily, Weekly and Monthly in turn. It sets IsSelected to true on the matching radio, and Detection or any unknown value falls through to m_diskRadio. Nothing clears the other radios, and the comment above the setter says so. These controls probably do not enforce mutual exclusion when selection is set from code. So after the value changes, the old button stays selected beside the new one. The getter, which probably inspects the radios in some order and otherwise returns IntervalTypes.None, can then report a stale interval.

Rather than adding five explicit IsSelected = false lines to every branch, I will route each branch, including the disk fallback, through one helper, SetSelelectedButton. It selects the given button and deselects all the others; I still need to check that it covers all six radios, and its spelling is odd. The branch structure and the disk fallback stay as they are, and I will update the comment. A test should set one interval, then a different one, and assert that only the second button is selected and the getter returns it. It should also check that Detection leaves only the disk button selected.